The launcher page's code is hard to follow because many names say something other than what the code does. The method that queries the server and shows its status is named as if it counted blocks. The hover wiring is called "Normal". The timed notification banner is an overload of the error display. The game-exit watcher is named after a button click. The list of file hashes is called a length list. Several parameters have similarly misleading names. Rename these so the code reads truthfully, and drop needless qualification, without changing anything the launcher does.

Right now the page's constructor calls GetNumbersofBlocks. That method sends a UdpStatusQuery and shows whether the server is up and how many players are on it. The constructor then starts ServerInfo on a background task, and ServerInfo creates directories and runs StartBlockLogoTitles. StartBlockLogoTitles is really the hidden login that falls back to the login page. Normal only attaches MouseEnter/MouseLeave handlers to a pair of borders, and BlockPreview's "disable" flag really means "hovered", which sets opacity to 0.7. None of these names helps the next reader, and the misspelled BlockBackgroud adds to it. So I'm renaming them to ShowServerStatus, CreateDirectoriesAndLogIn, HiddenLogIn, AddBlockHover and a BlockPreview(…, BlockBackground, hovered) signature.

The two showErrors overloads are the most misleading part. The four-argument one fills the error overlay with a code and exception text. The two-argument one drives the NotificationBar, and its int is a duration in seconds, not a "type". I'll keep the error one as showErrors, with errorCode and errorVisibility as parameter names, and rename the other to showNotification(message, seconds). Because the two shared a name, any caller with two arguments silently bound to the notification version. Every such call site has to move to the new name, including the connectivity handler that shows StringPool 111/112. I still need to search the rest of the file for other two-argument callers, because the compiler now resolves two-argument calls to nothing, which will at least flag them. RemoveButtonClick becomes WatchGameExit and its shouldUpdate flag becomes gameExited, since it polls for the game process and reacts when the game is gone. In the update check, FileLength/lengthList become FileHashes/hashList, because the values are compared against GetHashFromFile. CheckUpdateStatus's bool becomes isOnline. I need to check whether any caller passes it by name, because a named argument would break.

Alongside the renames I'm shortening fully qualified System.Windows.Media.Animation.Storyboard/DoubleAnimation and Newtonsoft.Json.JsonConvert to their simple names. That only compiles if the matching using directives are already present. I need to confirm that, and also that no other Storyboard or JsonConvert type makes the short name ambiguous. The ApiClient alias points at DRADETEC.ApiClient from inside namespace DRADETEC, so it is probably redundant, but I should verify that nothing resolves ApiClient to a different type without it.

Two small semantic points need care. First, Convert.ToString(file) inside a string concatenation becomes plain file. If file is a string, the result is the same, because Convert.ToString returns the string itself and concatenation treats a null as empty either way. I should still confirm the element type of those collections. If it were some other object, concatenation calls ToString, which matches Convert.ToString for ordinary types. Second, the try block in the status method used to start with an empty dictionary assigned outside it. Scoping result inside the try is fine only if nothing after the try reads it, and I'll check that the catch path doesn't.

I'm deliberately not touching the control flow, timings, StringPool keys or error codes such as 105. This is meant to be a no-behavior-change cleanup, and mixing in fixes would make it hard to review. I'm also not renaming the XAML-facing elements, because those names are shared with markup.

Outside this file, the test around UdpStatusQuery has a comment that names the old status method. It should point to ShowServerStatus so the note stays accurate. For verification, the build is the main check, since renames and overload changes surface as compile errors. The existing assertion should keep pinning down the behavior that matters here: ReceiveStatus returns an empty result when the server's keys are missing, which is what makes ShowServerStatus show the server as offline. Beyond that, a quick manual run should confirm that hover opacity, the notification fade and the update hash comparison all behave as before.